The SDK's front-end entry point (channel name, breakage flag, analytics start-up, privacy prompt and Bugly) is being reorganised under an `EVVANOR` namespace. The TalkingData initialiser still reads the channel name through the old `EVVANOR.ChannelName` access path, which no longer works. It needs to keep logging the correct channel and keep its channel fallback working.

Today the TalkingData initialiser uses `EVVANOR.ChannelName` in three places: the warning when AnalyzeAsset has no TalkingData app ID, the fallback that swaps a generic `C_Other` or `C_None` channel for the SDK channel, and the warning when the TalkingData define is missing. The SDK front is becoming a singleton class inside a namespace called `EVVANOR`. Within that namespace, `EVVANOR.ChannelName` would probably resolve against the namespace, not a type, so every caller has to go through the new class. Its static `ChannelName` returns `ChannelString.GetChannelID().ToString()`. I am not adding an alias or a shim under the old name, because keeping a type and a namespace that share a name is exactly the clash I want to remove.

The initialiser's logic stays exactly as it is. It still returns early on an empty appID, the configured `TalkingDataChannel` still overrides except for `C_PoJie`, and only the source of the channel name changes. The same replacement is needed in AnalyzeInit, UmengInit, BeaconAction, AnalyzeAsset and BeaconAsset, and other references still need a search. A test should check that a `C_Other` channel falls back to the name from `ChannelString`, and that both skip warnings include that name.